The operation-type enum that containers and custom fields use to say whether they are inserted, updated or deleted has clumsy, repetitive member names: OperationNotSet, OperationIns, OperationUpd and OperationDel. Callers and new tests have to spell these out constantly. I want the members to read simply as None, Insert, Update and Delete everywhere they are used, including the data-access layer that picks stored procedures and parameters from them. Behaviour must not change: an unset operation still raises its error, and delete still never gets the user or code parameters.

The data-access component branches on OperationTypes everywhere. ExecuteOperation throws when a container's OperationType is OperationNotSet. The single and batch paths check for CodeID or UserId being -1 unless the type is OperationDel. The parameter builders use the type for three things: whether spnum counts an extra user parameter or code parameter, whether the user parameter is @INSUSR for inserts or @UPDUSR otherwise, and whether @code is added, which happens for code containers on anything but an update or a delete. The DataTable-driven save paths tag objects as OperationIns or OperationUpd from DataRowState.Added, and deleted rows get OperationDel. SaveCustomData and the custom-field code pick a stored procedure call with two or three parameters from the same values.

The need is purely about names. The enum members carry a redundant "Operation" prefix and cryptic abbreviations. Code written against the enum, like the new container and field-type tests that assert OperationTypes.Insert and OperationTypes.Update, reads much better with None, Insert, Update and Delete. So the rename happens at the enum, and this file has to follow every reference. If I leave a single old name, it won't compile.

I could keep the old names as aliases with the same underlying values, so old callers keep compiling. I'm not doing that. Two names for each member would make switch statements like the one in SaveCustomData ambiguous to read. Duplicate constant values in a switch also won't compile if someone lists both. A clean rename, carried through every use site, is simpler. The cost is that every file touching the enum must be updated together, and other projects that reference it still need a look.

The edge cases are all about keeping behaviour identical, because only identifiers move. The switch in SaveCustomData keeps its three arms. None skips an unvalued field, Delete falls through to a two-parameter call, and the default arm skips Insert or Update fields that are not valued or are null. In the custom-field row mapping, saveObjType starts as None. It becomes Insert for newly valued fields and Update for changed values. It becomes Delete when a value is cleared, in which case the field is first set to NULL through SetToNULL. The fallback branch that picks @UPDUSR for an operation other than insert or update stays as it is. Any member whose underlying value changes could affect serialized containers, so I'll check that the enum's order or numbering is left as before.

While I'm here, I'm also taking the BaseClassSaved delegate declaration and its region out of the top of this namespace. I need to confirm where that delegate and BaseClassSavedEventArgs are meant to live, and that nothing in this project depends on it being declared here. Dropping it must not break any event that uses it. The other files to update are probably the enum itself, the container base class, and field types such as the new FieldTypeIntegerCustom, whose OperationType property starts at None.

Tests should pin down the observable mapping, not the names alone. GetObjectFromRow on an added row should yield Insert, and after AcceptChanges it should yield Update. A fresh FieldTypeIntegerCustom should start at None. Where a database is available, I'd like a check that delete still sends no @INSUSR, @UPDUSR or @code parameter. An insert on a code container should still send @code with -1 when SaveForAllCompanies is set.